Nothing in the wheel-drive tests covers two behaviours that are easy to break. First, an electric motor left at its single default gear, with only a global gear ratio set, should still drive its wheel forward under throttle. Second, when the seat gives up control, a combustion engine must stop putting torque into its wheel even while the throttle key is still held, or the vehicle keeps driving with nobody in it. I want regression coverage that pins down both.

The existing tests in this class load wheels through a PartRig, wire parts to the seat's inputs, and read lastMotorTorque and lastBrakeTorque from the WheelCollider. The two cases that matter here are a motor configured with nothing but "float global_gear_ratio 1", and releasing control mid-throttle. Neither is exercised. If the motor's gear selection treats a single default gear as neutral, or if the engine keeps its last throttle value after the seat lets go, nothing would catch it. I still need to check how hb_engine and hb_motor read input after control is released.

I'll build one rig with two wheels. An engine, given a two-entry gear_ratio of 1 and 1 plus a GearUp binding, drives the first wheel. A motor with its indicator transform set drives the second. The engine gets a fuel tank and the motor a battery, and both share activation and AxisVertical1 throttle. The engine needs a start-up sequence first. I tap "x", wait long enough for it to settle, tap "r" to get into a driving gear (probably shifting up), then hold "w". After running, both wheels should show positive motor torque. Asserting only "greater than zero" keeps the test independent of exact power figures.

For the release case, I send ControleSeatWorkshop with false to the seat while "w" stays held, run briefly, and assert the engine-driven wheel's torque is exactly zero. Holding the key is the point: it proves the drop comes from losing control and not from input going idle. I'm only asserting on the engine here. The motor's behaviour after release is a separate question and would need its own look.